When a job's status is changed from the call form, the change goes to a duplicate copy of the job that gets appended to the stored alarm, and the existing job stays untouched. Status updates should apply to the job already in the stored alarm record, so that no duplicate jobs pile up.

At present, once NormalizeJobIds runs on callAlarm, the code looks for the requested job in callAlarm.AlarmJobs with ReferenceEquals. The comment above it calls it the loaded record, so its AlarmJobData objects are never the same instances as requestedJob. The lookup probably always misses. The fallback then treats requestedJob as a job that is not there and appends it. The status changes land on that new entry, and the real stored job is left as it was. Matching on Id fixes this. NormalizeJobIds runs first, so the Ids in the loaded record should be usable for comparison.

I keep the append fallback for jobs that really are absent, and I update the comment to match. I still need to check two things. First, requestedJob.Id has to be set the same way as in storage. Second, normalization must not reassign Ids, because if it does, the match fails or hits the wrong job. A test should load an alarm from storage and request a job that has the same Id but is a different instance. It should then check that the existing entry is updated and the job count stays the same, and that an unknown Id still appends a job.